Several paid-dating flows have no end-to-end coverage, so they can regress without anyone noticing. The suite should confirm four things. A logged-out visitor can open a published demand from the list, and the list shows the sex the demand asks for, including "不限". When a demand is for two people, the chosen singer's payment info carries the demand's price. The main page counts the order for the publisher only, never the singer. After an order ends, the rating page opens, its tags can be tapped, and submitting without a rating is refused with a prompt.

The existing `Deal` helper drives a full paid deal. A new user publishes a one-person demand at 300 near fixed coordinates. A second user finds it through `DemandSerch` and responds. The publisher sees the response in `DemandChooseShow` and confirms it. The demand's fields are all hard-coded inside `Deal`, so I cannot vary the number of people or the price, and I cannot publish a demand on its own without running the whole flow. For the new scenarios I need both of those.

I'll pull the `DemandCreate` call out into a static `Publish` helper taking `num`, `price` and `sex`. Its defaults are 1, 300 and `Sex.男`, so the demand stays the same as before except that `sex` is now set explicitly. `Deal` gains `num` and `price` parameters with the same defaults and calls `Publish`. That leaves every existing caller of `Deal()` on the path it already takes. I'd rather parameterise than copy the model initializer into each test, because the coordinates, area and type have to match the search that follows.

For the visitor scenario I publish with `Sex.不限` and log out. As an anonymous caller, `IsUserPublishDemand` should say false, and `GetDemandTableList` should return the row with `Sex.不限`. I search with the same coordinates and `DatingType` as `Deal` and pass `Sex.不限` as the filter. The assertion is on the row's reported sex, because the list has to show what the demand asks for. Picking the row by `Id` rather than counting rows keeps the test robust against demands left over from other tests.

For pricing, `Deal(num: 2, price: 600)` returns the confirmed `MyDatingDemandDetailsUserModel`. I check that its `OrderInfo` string contains `total_fee="600.00"`. The test name calls this the per-person price, so the test pins that the fee for one singer equals the price entered on a two-person demand. I'd like to check the formatting of that figure against the payment code rather than assume it. Then `GetMainPageInfo().OrderCount` should be 1 for the publisher, who is the current user when `Deal` returns. After switching to the singer it should be 0, so the singer's response does not count as an order of theirs.

Rating needs an ended order, so I add an `Ended` helper. It runs `Deal` and looks the order up through `OrderInfo`, passing the demand id as `orderID`. I need to confirm the service accepts that id there. No real payment happens in tests, so the helper sets `PayStatus` to `已支付` directly on the order in the server's `Store`. That is why the helper is an instance method: it reaches the server through `app`. The singer then calls `ServantOrderEnd`, and the publisher's `DemandOrderEnd` must return non-null.

The UI test pushes `AssessPage(order)` onto `XamarinForm.App.mainPage.Navigation` through `Android.StandIn.MainThread.Send`, because navigation must happen on the main thread. Tapping "准时" should echo the tag back. Tapping "提交评价" with nothing rated should raise a dialog containing "请评价". I answer "好的" and go back, so the page stack is left clean for later tests. The pages and services behind these flows may need changes of their own if any of these assertions fail, and I'll check each one.